The import command should skip a line in the written-values file whose variable no longer exists in the project, and report it, rather than failing or acting on it. Today, the only skipped and reported line is one whose type differs from the variable's. Stale files commonly mention removed variables.

The import test feeds a file with a #WrittenValues section and checks which entries get applied. Today it covers one bad case: GVL.a is written with a Bool type that doesn't match the variable's actual type, so it should be skipped and reported while GVL.on is imported. What it doesn't cover is a line naming a variable that is absent from the project, such as GVL.gone. The import code probably looks the variable up and assumes it is found. I need to check that, and make a failed lookup follow the same skip-and-report path as a type mismatch instead of throwing.

I'll extend the existing test rather than write a new one, because both cases should end up in the same report. The missing entry goes between the two Bool lines. That way the test pins down that a bad line in the middle doesn't stop GVL.on from being imported after it. The assertions further down the test probably need to expect GVL.gone in the report next to GVL.a, and the test gets a new name covering both cases.